When a member value changes, an aggregation over the inputs that contain that member can be rebuilt with the old value. This happens if a build of such an input starts as soon as the input is invalidated, for example on another worker. Any build that follows the invalidation must see the changed member.

In ConcurrentListAggregationBlock's invalidation, the block first invalidates the outputs of changed first-dependency inputs. It then reads the changed members of _secondDependency and invalidates the inputs they belong to through _originalInputSelector. Only after that does it append those members to _changeJournal. Invalidating an input can let a build of it run right away. That build replays the journal, but the changed member is not in it yet, so the rebuilt aggregate keeps the stale value and nothing marks it dirty again.

The fix is to reorder: append to the journal first, then invalidate the owning inputs. I keep the guard that skips appending an empty change, so the version does not move for nothing. Invalidation is still called for an empty collection, as it is now. The test should invalidate member 5 with an invalidator that rebuilds input 1 synchronously inside the callback, then assert that the result contains the new value and not the old 50.